The obstacle-impact sound RPC is registered and sent with validation-mask and receiver names that probably don't match what the networking library offers, so this script likely fails to build. It should use the library's standard names and still play the impact sound on every peer.

Right now the impact RPC is registered with `RPCValidateMask.Object` and sent unreliably to `RPCRecievers.ServerAndClients`. Neighbouring scripts use a scattered mix of names, such as `ServerSender`, `LOCAL_CALL_ONLY`, `COMPONENT`, `Eeveryone`, `Bystanders` and `ALL_AND_SELF`. These are all being normalised to one small set: `None`, `Server`, `All` and `Others`. The likely cause is that these ad hoc names aren't real members of the HawkNetworking enums. I'll confirm that against the library rather than assume it.

For this cosmetic one-shot sound, nothing needs restricting on the receiving side. `RPCValidateMask.None` is the plain choice, and `RPCRecievers.All` matches how the other files express "everyone". The existing comment still says the Object mask limits callers, so I need to check it. I also need to check that `All` includes the sending peer the way `ServerAndClients` was meant to. A check should pin down that the script compiles. It should also show that one collision plays the impact at the contact point once on each peer, including the sender.